In the J1939 CAN communication code, three methods take the shared mutex and release it only at the very end. If anything inside them throws, the mutex is never released, and every later caller blocks forever. The lock should always be released, on normal return and on exception alike, so one failed transfer cannot hang communication.

Three methods in this J1939 class follow the same pattern. Each calls mut.WaitOne() first, does its work (building buffers, or looping with Thread.Sleep(10) while waiting on transport protocol handshakes such as CTS), and then calls mut.ReleaseMutex() as its last statement. An exception anywhere in between skips the release, for example from the CAN driver, an index error on the 9-byte Buffer, or an invalid argument. Because the lock is a Mutex, it then stays owned by that thread. If the thread dies, waiters get an AbandonedMutexException instead of a clean handoff. Either way, other senders and receivers are stuck.

I will wrap each method body after WaitOne in try and move ReleaseMutex into finally. WaitOne stays outside the try so that a failed acquire never attempts a release. I am not switching to lock() because that would change the synchronization primitive other code may depend on. Early returns inside these bodies would also now release correctly, and that still needs a check. A test should throw from inside each method and confirm that a second call from another thread acquires the mutex.